Filtering orders by status on this screen does not work reliably. The status picker shows friendly names, but orders are compared on their status text, so an order whose status text differs from the picked name is dropped even though it has the chosen status. The payment method filter also goes wrong: it follows the stored selected payment method object, which can be out of step with the name actually picked. Both filters should follow what the user picked, case-insensitively, with "All" or an empty choice still letting every order through.

Right now the status filter compares each order's `Status` string with `SelectedStatusName`, ignoring case. That only works when the display name in the picker matches the order's status text, apart from case. Orders also carry a `StatusSlug`, and the entries in `PossibleStatuses` have both a `Name` and a `Slug`. Comparing on the slug is the stable route. So I look up the `PossibleStatuses` entry whose name matches `SelectedStatusName`, ignoring case, take its `Slug`, and compare that with `o.StatusSlug`. If no entry matches, I fall back to the raw `SelectedStatusName`, so a name that is already a slug still works. The "All" check and the empty-name check come first, so they still let every order through.

The payment method has a similar mismatch. `FilteredPaymentMethod` is taken from `SelectedPaymentMethod`, but the object may not match `SelectedPaymentMethodName`. The representative code already handles this by looking the object up again from its picked name. I do the same here. Before `FilteredPaymentMethod` is set, I look up `SelectedPaymentMethod` in `PossiblePaymentMethods` by name, ignoring case, and use `PaymentMethodOption.All` when nothing matches. This lookup runs before the empty-name default is applied, so an empty name gives no match and resolves to All, which is what I want. Null entries in either list are guarded with an empty-string fallback on `Name`. I also update the comment to say that status now matches by slug.

Tests should cover a status whose display name differs from its slug and check that matching orders are still returned. They should check that the name lookup ignores case, that an unknown status name is compared directly against the slug, and that "All" or an empty name returns everything. For payment method, they should check that when only `SelectedPaymentMethodName` is set, `FilteredPaymentMethod` resolves to the matching option, and that an unknown or empty name resolves to All.